The wave class misspells two of its private fields: the difficulty level is stored as "diffuculty" and the seeded random generator as "psuedoRandom". The constructor parameter carries the same misspelling. The typos make the code harder to search and read, and they leak into the menu tests, which look up the difficulty field by its string name. I want these identifiers spelled correctly everywhere they appear, including the tests. Wave generation, seeding and difficulty handling must behave exactly as before, so the same seed still produces the same rows.

Today the Wave constructor takes a seed and a value named diffuculty. It stores the seed and copies the difficulty into a private field of the same misspelled name. It then switches on that value to set GameHelper tuning such as MinMoveAmount, and finally builds psuedoRandom as a System.Random seeded with Seed. The row-generation code uses psuedoRandom throughout. It decides whether to make a full row when level is above StartFullRows and Next(40) returns zero. It picks which neighbour of the clear column to open with Next(3). For each of the four columns it rolls probabilityOfABall, then OddsOfBallBuster, then OddsOfFrictionBall, to choose between a ball, a bomb, a stop or a path.

Nothing is functionally wrong. The need is that the names are misspelled, and the misspelling has spread. Someone searching for "difficulty" or "pseudo" finds nothing in this class. The menu test also asserts on a field literally named "diffuculty", so the typo has become part of what the tests depend on.

I'll do a straight rename: the private field and the constructor parameter become difficulty, and the generator field becomes pseudoRandom. I'll keep the this.difficulty assignment so the parameter and field can share one name, as they do now. I could add a correctly named property and leave the fields alone, or keep the old field beside a new one. Either would leave the typo in the source and give two names for one thing, which is worse than the current state. Since both fields are private, the rename is local to this class as far as the compiler sees it.

The order and arguments of every Next call stay exactly as they are. Determinism from a fixed seed matters here. If I changed even one draw while editing these lines, the same seed would give different waves, and any test that depends on a layout would shift. So I only touch the identifiers, never the expressions around them. The switch over difficulty keeps its cases and the GameHelper values they set.

The constructor parameter rename has one possible reach outside the class. Any caller that passes the argument by name, as diffuculty:, would stop compiling. I still need to check the callers, which probably all pass it positionally. Reflection is the bigger risk, because it fails at runtime rather than at compile time. The menu test reads the field through GamePlay.Field using the string "diffuculty", so that string has to change to "difficulty" along with the field. I also need to search the rest of the project for string lookups of either old name, and for anything serialized under those names, such as saved state, before I consider the rename complete.

For tests, the existing menu test is the key guard. After pressing A from the main menu, it should still find Seed equal to 3 and the difficulty field equal to 1, now under the corrected name. A lookup of the old name should no longer be relied on anywhere. It would also be worth pinning that two waves built with the same seed and difficulty produce identical rows. That protects the random draw order against careless edits to these lines later.